Only the menu test class can start a fresh game, read a widget's anchored position, or check whether a button is interactable. New test classes for the Flappy Cube and Speed Cubes scenes need those same steps. Make them available to every test so each class doesn't write its own copy.

Today MenuTests has a private NewGame, which boots the program, types "Канал" into NewGame and presses NewGameButton. It also has a static At that reads a RectTransform's anchoredPosition. Interactability is checked inline by reaching for the Button component. The new FlappyTests class calls NewGame before pressing PlayGame 0, so these helpers belong in the shared abstract GameTest. GameTest already hosts Run, Text and Active. I could copy the helpers into each new class, but that would leave the "start a game" sequence defined more than once.

I'll move NewGame and At into GameTest as protected static. NewGame has to become static too, because FlappyTests calls it from a static Play. I'll also add Interactable next to Text and Active. MenuTests then loses its copies, and its PodklPartner assertion switches to Interactable. Behaviour must stay identical. The existing menu tests, such as J1, should still pass unchanged, and that is the check.